Page objects only expose their size in pixels as fractional values, but code that sizes bitmaps and drawing surfaces needs a whole-pixel page size at 100 dpi. The file should also stop depending on the Ralnoria.Odin.Pdf namespace, which it no longer needs.

Today `PageSizeInPixels` converts `PageSizeInPoints` to pixels at 100 dpi through `Conversions.PointsToPixels`. The result has `Width` and `Height` that are probably doubles. Any caller that needs a `System.Drawing.Size` has to round the values itself, and a plain `(int)` cast truncates, so a width of 849.99 becomes 849 and loses a pixel. I want one read-only property that wraps `PageSizeInPixels` and applies `Math.Round` to each dimension. That keeps the conversion logic in one place instead of repeating it.

Two edge cases need care. First, `Math.Round` defaults to banker's rounding, so an exact .5 rounds to even. Second, the type should be written out as `System.Drawing.Size` so it cannot clash with the other size types in the project, such as `SizeD`. I also drop `using Ralnoria.Odin.Pdf;`, but I still need to confirm nothing left in this file resolves through that namespace. A test should check that US Letter (612×792 points) gives 850×1100, assuming 72 points per inch. It should also cover a fractional size, to pin down that the value rounds rather than truncates.